In the game-coin transaction detail dialog, switching filters ("只看消费", "只看获得", "全部") removes the old row panels from the list but leaves them undisposed, so each reload leaks controls and window handles. Rows removed by a reload should be released.

Right now the render delegate calls list.Controls.Clear() before laying out the current rows. Clear only detaches the child controls and does not dispose them. Each row is a Panel holding several Labels, so every filter press or reload leaves a set of live controls, and probably their handles, sitting unreferenced. I replace the Clear with a loop that disposes Controls[0] until the collection is empty. Disposing a child removes it from its parent, so the count goes down each time. Iterating by index over a collection that is being changed would skip items, and taking a snapshot first is extra work for no gain.

For the test, before pressing "只看消费" I grab one rendered row. I pick it as the Panel with exactly four controls, all Labels. After the reload has shown the filtered rows, I assert on the UI thread that this panel IsDisposed. That pins the disposal behaviour, and the existing RowsAre checks already confirm that the filtering itself still works.